In Programmer mode, the bit-flip keypad has a group of upper bits, 56 down to 50 and 43 down to 38, that do not reliably look and act like the bits around them. Each should show its 0 or 1 face and read out "Bit N, value V". Tapping one should flip that bit of the displayed number, so tapping Bit 43 after Bit 0 shows 8796093022209. Each should grey out when the word size drops below QWORD. Every key on the panel should behave the same, or the 64-bit view cannot be trusted.

Right now most bits in the panel are built by per-bit builder methods such as BuildBit49 or SetupBindings_Bit37. The thirteen bits 56–50 and 43–38 go through a shared helper, bu.BuildBit, instead. That helper registers the name, sets the grid row and column, and applies the "FlippingToggleButtonStyle" style through ResourceResolverSingleton.ApplyResource with the GlobalStaticResources parse context. It binds the automation name through BitFlipAutomationNameConverter and binds IsEnabled to Model.IsQwordEnabled. It hooks Checked and Unchecked to OnBitToggled through a private handler class, ee. Each of those bits also has its own pair of hand-written binding methods, Bit56NameBinding, Bit56IsEnabledBinding and so on, on the panel.

The style is the most likely cause. The constructor puts FlippingToggleButtonStyle into the panel's own Resources. BuildBit, however, asks the resolver for it with the global parse context, and that lookup probably searches application-level resources, not this control's local dictionary. If so, these bits end up without the flipping template: no ContentPanel, no BinaryOne or BinaryZero face, and no dependable toggling. I plan to register the style in Application.Current.Resources so a global lookup finds it. The key is simply overwritten each time a panel is constructed, which is harmless. I still need to check whether the other builder methods resolve the style the same way, because they would depend on this move as well.

The helper has drifted apart from its neighbours. It repeats the toggle-handler logic that bv already holds, since ee and bv expose the same weak-reference fields and forward to OnBitToggled. It also carries twenty-six near-identical binding methods. I would rather not keep patching it. I will drop BuildBit, ee and the per-bit binding methods. In their place go two panel methods, InitializeBits56To50 and InitializeBits43To38, probably in another part of the partial class, that wire those bits the same way their neighbours are wired, reusing bv for the handlers.

Ordering matters. For 56–50, the fields are assigned as the buttons are added to the grid, and the initializer runs afterwards. For 43–38, the initializer runs first and must create and assign Bit43 through Bit38 itself; only then are they added to the grid in order. Both initializers must register names in the scope already set with NameScope.SetNameScope(this, …), set the same rows and columns as before (row 0, columns 9, 11–14, 16, 17 for 56–50; row 2, columns 6–9, 11, 12 for 43–38), and call CreationComplete.

The bindings have to stay exact. The automation name uses Model.BinaryDisplayValue with the bit index as the converter parameter. IsEnabled follows Model.IsQwordEnabled, one-way. Both toggle events go through weak references so the buttons do not keep the panel alive. If a field is left null before the foreach loop, the grid gets a null child, so InitializeBits43To38 must assign all six fields.

The test for flipping bits and following the value and word size should pin this down. After pressing Bit0, Bit3 and Bit43, the display should read 8796093022209, Bit43 should appear as "(Bit 43, value 1) [checked]", and Bit0 and Bit3 should keep their current expectations. After cycling the word size, Bit56 should read "(Bit 56, value 0) [disabled]", alongside the existing Bit8 check. That covers one bit from each group: toggling for 43–38 and enablement for 56–50.